The mythic dungeon test doesn't follow what a player does. It sets the witch key directly and starts the run with a console command, so it never opens the dungeon window or picks a mythic level there. It also never checks the affixes. It should cover the real path: a saved key of rank 3, the window in the city offering mythic level 4 with its affixes, Start spending a key, the in-room clock visibly running, and the affixes really strengthening the mobs. It should also check that a heroic run afterwards costs nothing.

Right now the test opens a bare world and calls clusters.SetKey("witch", 3). It checks that "StartDungeon witch 1" is heroic and keeps the key, then runs "StartDungeon witch 3" and expects mythic with the key at 2. After the wait it checks that the mythic run is on and that ShouldIncreaseKeyTimes gives 2, and that every mob is level 12 + 3 * 2. None of that touches UIController_Dungeon, the mythic clock UI, or affixes. A broken level picker or affixes that never reach the mobs would still pass.

I want the key to come from the save, so I open the world with witchDungeonKey = 3 and the character at level 50. The high character level probably keeps any level gate on the window out of the way. From there the test drives input: travel to the city, walk right, press Interaction, and toggle the Mythic option. With key 3 the picker should sit on level 4, and its first two affixes should be "fortified" and "tyrannical". Clicking Start should make the cluster mythic and drop the key to 2. After the load I check that we are in w1, so the run really entered the dungeon. Mob levels then follow the picked level: 12 + 4 * 2. Each mob's StatsModifier attackTotalModifier should read 20, which shows the affixes reached the mobs.

For the clock, I find UIController_Mythic and record its timer text. After 1.5 more seconds I assert the fade is fully visible and the text has changed, since a shown but frozen clock is exactly what I want to catch.

The test world doesn't give clusters any affixes yet. The world builders need to fill each cluster's affixes per level from the affix data table, for the witch cluster and the boss clusters alike. Otherwise the window has nothing to list and the mobs get no modifiers. The hell and ice boss rooms are being renamed in the world builders at the same time, so those boss tests' whereIam expectations must follow. The heroic check moves after the mythic run and now expects the key to stay at 2. The unknown-dungeon check stays as the last step.